In the purchase-start handler of StoreController, the purchasable item is held in a one-letter local, `p`, which makes the analytics payload and the purchase call harder to read than they need to be. Give that local a descriptive name so the code reads clearly. Nothing should change in behaviour or in what is sent to analytics or billing.

Right now the method sends the Google Analytics event with the simplified item id. It then looks up the `PurchasableItem` through `Unibiller.GetPurchasableItemById(itemSelected)` and stores it in `p`. From `p` it builds a `PurchaseStart` payload with the name, Id, isoCurrencySymbol and priceInLocalCurrency cast to float, and finally passes `p` to `Unibiller.initiatePurchase` with an empty string. The only problem is readability. In a chain of `.Add` calls, `p.name` and `p.Id` don't say what they belong to. I'm renaming the local to `item`, which matches what the lookup returns. I'm not picking `itemSelected`, because that name is already the id parameter.

The rename has to reach every use inside the method: the four `.Add` arguments and the `initiatePurchase` call. The local is method-scoped, so nothing outside the method changes. Before I settle on `item`, I still need to check that no field or other variable in scope already has that name. There is no logic to test. Compiling, and running one purchase flow to confirm the same analytics fields go out, is enough.